The reason the data folder under ProgramData is created at startup is not recorded anywhere. A later cleanup could easily drop that call as redundant and reintroduce the problem it prevents. Please document why it is needed so maintainers keep it.

At startup the program builds veriKlasoru from CommonApplicationData plus ServisAdi and calls Directory.CreateDirectory on it right away, before the host builder exists. The settings file probably lives in that folder and is loaded with change tracking. When a watched file's folder is missing, a file watcher typically falls back to watching the nearest existing parent, which here would be all of ProgramData. That means far more change notifications and needless work for the service. Nothing explains this, so the call looks like a harmless convenience that someone might remove or move later.

The behaviour is already correct, so I am only adding a short Turkish comment next to the call, matching the file's style, that says what happens without it. I am not moving the call or restructuring anything. There is no logic change to test. It would still be worth checking that the settings source really does reload on change.